The compound-level "modified" field in the quantitation database records is declared and read as a signed 16-bit value. The stored field is an unsigned word, and the rest of the quantitation records are moving to unsigned words for flags and codes like this. Callers therefore get an inconsistent type. Any value with the high bit set would come back negative. The field should be exposed and read as unsigned in every supported file format.

This record holds the compound's modified flag and its search bounds. It declares `modified` as `short`. It fills the field with `ReadInt16` in four places: the archive-based deserializer's read branch, `Read2002Format`, `ReadD_00_00_Format`, and `ReadPre_D_00_00_Format`. Every format reads it first, ahead of the `cpnd_rt_range_lo`/`hi` pair, which are already read as unsigned 32-bit. Alongside this, the database header's `defCurveFit` and the compound entry's `curvefit_type` are becoming `ushort`, and `rteint` is already `ushort`. Keeping `modified` signed would make it the odd one out and push casts into callers.

I'll change the field to `ushort` and switch all four reads to `ReadUInt16`. The byte width and stream position stay the same, so the layouts of all the formats are unaffected. Only the interpretation changes: a stored word with the high bit set now comes back as a large positive value, not a negative one. The alternative is to keep the field signed and convert at each use site. That would spread casts around and still leave the public field misleading, so changing the type at the source is cleaner.

The write branch of the serializer is outside the hunks. It probably does `bw.Write(modified)`, which picks the `ushort` overload once the type changes and still writes two bytes, but I should confirm that. Anything that compares `modified` against negative numbers, or assigns signed values to it, needs a look, because those comparisons are now always false and those assignments won't compile without casts. A test should round-trip a record through each read path with `modified` set to 0, 1 and 0xFFFF. It should check that the value comes back unsigned and that the following retention-time bounds still line up.